In the board editor, releasing a dragged piece just left of or above the board puts it on an edge square (column 0 or row 7) when it should be dropped off the board. The drag drawing also leaks a graphics object on every repaint during the drag.

On mouse-up the editor turns the pointer position into columna and fila by dividing by the square size. It then places piezaseleccionada into tab_cua only if both values fall in 0..7. Integer division truncates toward zero, so a small negative ratonx still yields column 0. The comment I'm adding says the same happens above the board, where the row comes out as 7, probably because the row is inverted after the division. The range check therefore passes, and the piece lands on the edge instead of being discarded. The right side is already rejected by the "< 8" bound, and the bottom by "fila >= 0".

The smallest fix is to require ratonx >= 0 and ratony >= 0 alongside the existing range test. I prefer that to reworking the division with flooring, because the square computation is probably used elsewhere. A test should drag a piece to a negative x, and separately to a negative y, and check that no square receives it. It should also check that a drop inside the board still places the piece. Separately, the routine that draws the dragged piece at xa, ya gets a Graphics g and never releases it, so I dispose it after DrawImage.